Logging in with ENABLE_EVENT_SYNCHRONIZATION set to true does not reliably give a login scope with event synchronization enabled, and events still land in containers that have it disabled. Passing the flag at login should produce a scope that collects events, and turning synchronization off on a container should stop it receiving events.

In the login method, GetLoginScope is called right after LoginWithArguments returns. Only after that does the code read ENABLE_EVENT_SYNCHRONIZATION from the parameters and set SynchronizationContainer.DefaultEventSynchronizationEnabled. The login scope and its synchronization container are probably created inside GetLoginScope, and they probably read the default when they are built. If so, the scope picks up the old value and the flag has no effect on it. The simplest fix is to set the static default before GetLoginScope runs. The alternative is to set EventSynchronizationEnabled on the scope after it is created. That would fix this scope but leave the default out of step for anything built after it, so I prefer the reordering.

Separately, CoreObjectSynchronizer adds every ISynchronizedEvent to the container whatever the container's EventSynchronizationEnabled says. It should skip events when that is false. Operations still have to be added regardless, because callers wait on them to end.

For tests, the fixture should log in with the flag set. Tests should assert that the scope and a phase both report synchronization enabled. Another test should disable it on a phase, create an elevation, and wait for an operation that completes after the event so the poller has handed the event on. Then it should assert the phase has no events.